In the distinction test workflow, the backing collection of presented stimulus items is a field called `_list`. The helper that picks the visible tail of that collection takes a parameter named `position`, even though it is a count of items. Both names make the presentation and answer-recording code harder to follow. This is especially true near the `Position` and `PositionAnswer` properties, which mean something else entirely. Please give the field and the parameter names that say what they hold, and keep the comments in step with them. Behaviour must stay exactly the same.

The workflow keeps every presented non-pause stimulus in a private `List<IPresentedDistincionItem>` named `_list`. New stimuli are appended to it. A user reaction swaps the last entry for a copy that carries `PositionAnswer`. The list is cleared both when the sequence changes and on the stop/update path that calls `UpdateTestResults`. The bindable `_presentedItems` view is rebuilt each time from `GetVisibleElements(VisiblePresentedItemsCount)`, which returns a copied range of at most that many trailing items.

The trouble is purely in the naming. `_list` says only what type the field is, not that it is the full history of presented items as opposed to the visible window. `GetVisibleElements(int position)` is worse. The argument is the number of items to take from the end. It is passed as the count to `GetRange(Count - position, position)`. The class, though, also deals in one-based `Position` and `PositionAnswer` values on the items. A reader can easily take `position` for an index, or for one of those item properties.

I plan to rename `_list` to `_allPresentedItems`, which sets it apart from `_presentedItems`, the visible view. I will rename the parameter to `count`. I thought about folding the two `GetRange` branches into one expression built from `Math.Min`. I also thought about changing the method to return a typed list. Either would change code shape beyond a rename, and this task should be behaviour-neutral. So the ternary and its comparison stay as they are: `Count >= count` takes the tail, and otherwise the whole list is taken.

Every use of the field has to move together. That covers the declaration and the two `Clear` calls, the `Add` in the stimulus handler, the reads in `GetVisibleElements`, the `Count < 1` guard in the reaction handler, the `Count - 1` indexing for the last item, and the `Remove` and re-`Add` around the answered copy. The comments need the same treatment. The note in the stimulus handler about items added to `_list` later and the summary of `GetVisibleElements` both name the old identifiers, and the summary's worked example ("position 5") should say "count 5". The field is private, so nothing outside the class can refer to it. I should still search the project for reflection or test helpers that reach it by name, probably none.

The edge cases stay the same, and I will check them against the new names. With an empty collection, `GetRange(0, 0)` gives an empty view. With fewer items than `VisiblePresentedItemsCount`, all of them are shown. With exactly that many, the first branch takes the whole list. A reaction that arrives after a clear still returns early at the count guard. A second reaction for the same item is still ignored because `PositionAnswer` is already set.

The existing tests should still pin down the behaviour around these names. After more than `VisiblePresentedItemsCount` stimuli, the view should hold only the trailing items in order, with the last one current. After a reaction, the last item should carry a one-based `PositionAnswer`, and no extra item should appear. A reaction on an empty or cleared collection should leave the view untouched. If tests like these are missing, I would add them first, so the rename rests on something concrete rather than on the compiler alone.